Gradient hatch fills come out wrong on screen. A hatch with high transparency draws nearly opaque, and one with low transparency draws nearly invisible. The alpha should fall as transparency rises, so 0 stays fully opaque and 100 is fully clear. Separately, the hatch boundary paths built from curved edges seem to pick up extra curve geometry, which spoils the fill areas.

In the gradient branch, when the hatch has a transparency above 0 and we are not printing, c1 and c2 are rebuilt with Color.FromArgb(transparency / 100.0 * 255, ...). That maps transparency straight to alpha, so the result is inverted: transparency 90 gives a nearly solid fill. The fix is to base the alpha on (100 - transparency) / 100.0 * 255. The comment above it also claims 0–100 maps to 0–255, and it has to say 255 to 0. The condition stays as it is, so transparency 0 still skips the block and keeps the full-alpha colors, and printing still ignores transparency. Transparency 100 gives alpha 0. A test should pin these cases: 0 gives 255, 50 gives (int)127.5 = 127, and 100 gives 0.

In the boundary loop, each segment j calls _AddHatchBoundaryLine and then also calls PathAreaOuter[areaOuter].AddCurve(arrayIP2) or PathAreaInner[areaInner].AddCurve(arrayIP2). That appends the whole point array once per segment, so the same curve piles up in the path many times. My guess is that _AddHatchBoundaryLine already feeds the area path, which would make the AddCurve calls redundant, but I still need to check that. The DrawLine calls under PrintFlag stay. A test should confirm the area path holds each boundary edge only once.